When ConfirmCredentials is given a faultBlock and the login fails because the server call errors, the faultBlock is never invoked and the caller just gets false. Callers need the underlying exception to see why confirmation failed. The existing test should pin this down.

Right now ConfirmCredentials accepts a faultBlock but calls AuthenticateUser with only login and password. Its own comment says so: failures inside AuthenticateUser come back as null instead of reaching the caller's faultBlock. A null token turns into false, so a bad password and a broken server call look the same to the caller. RefreshAccessToken in the same test already reports its WebException through a callback, so confirmation is the odd one out. The simplest fix is to pass faultBlock straight through to AuthenticateUser and update the comment. I don't need to rethrow or wrap anything, because AuthenticateUser already handles the callback and still returns null. The default of null should keep existing callers unchanged, probably, though I should check how AuthenticateUser treats a null callback.

In the test, I'll pass a lambda that captures the exception on the "wrong" password call. I'll assert that the result is still false and that the captured exception is a WebException. That pins both the return value and the reporting. Checking the exact status code is left to the existing refresh-token assertion.